When there are no more students than groups, the grouping screen only prepares the first group column. That column gets the whole student list, its count, its "第1组" title and its drag, drop and touch handlers. Every other group column is left untouched. It has no item source, no count text, no title, and does not accept dropped students, so the teacher cannot spread students across the groups they asked for. All requested group columns should appear as usable, empty groups with correct titles and a "0人" count. Each one should accept drags, and its image button should respond like in the normal grouping path.

In the branch for "no more students than groups", the code takes only `parent[0]` as a ListBox. If `isEmpty` is false, it sets that ListBox's ItemsSource to `stuList`, resets `students` to a new collection and writes the count into the `tb_group2` TextBlock. Otherwise it assigns an empty collection and "0人". It then wires Drop, the touch events, DragOver, PreviewMouseLeftButtonDown and the handled-too MouseDown handler, sets AllowDrop, applies the template and titles the column "第1组". Columns `parent[1]` through `parent[number-1]` are never touched. The problem is simply that this branch handles one column instead of `number` columns.

The fix is to loop `i` from 0 to `number` and run the same setup on each `parent[i]`. Only column 0 receives `stuList`, and only when `!isEmpty`. Every other column, and column 0 when the list is empty, gets a fresh empty ObservableCollection and "0人". The title becomes "第" + (i+1) + "组". I also want to find the `btn_img` Image in each template and hook `Img_MouseLeftButtonDown`, which this branch currently never does. The other grouping branch probably already wires it, so this brings the two paths in line. I could have copied the block once per extra column, but a loop keyed on `number` is the only form that scales with the chosen group count.

Edge cases need care. The loop assumes `parent` holds at least `number` ListBoxes. Whatever builds `parent` should be checked for that, because an out-of-range index would throw. The `tb_group2` lookup runs before `ApplyTemplate()`. The first column already worked that way, but for the other columns the template may not be applied yet, so FindName could return null. I need to confirm that or move the lookup after the apply call. Each column must get its own empty collection, not a shared one, so a drop into one group does not show up in others. Because this code uses `+=`, running it again on the same ListBoxes would stack handlers. That is worth checking against how often this setup runs. `students` is reset only once, inside the i == 0 case.

A test should set up fewer students than groups and check several things. Exactly `number` columns should be titled 第1组 through 第N组. Column one should hold all students with the matching count. The rest should be empty with "0人". Dragging a student into column three should work. With an empty student list, every column should show "0人", and the image button should fire in each.